Calls to the file and time-zone helpers are spelled out in full static form everywhere, for example VELMELIA.GenUtils.Windows.FileExtensions.Exists(input). That is verbose and inconsistent with how GetFileExtensionSafe is already called. Use the fluent, extension-method style consistently across the codebase so the code reads more cleanly.

In this file, the temp-copy step calls VELMELIA.GenUtils.Windows.FileExtensions.Copy(input, tempSourceCopy, true), and the existence check calls the fully qualified Exists(input) before throwing FileNotFoundException. A line nearby already calls input.GetFileExtensionSafe() in extension style, so that helper can clearly be called that way. I'll rewrite these calls as input.Copy(tempSourceCopy, true) and input.Exists(). The arguments and overwrite flag stay the same, so behavior should not change.

The same rewrite applies in the other files that call Exists, Copy, ReadAllBytes, GetFileSize and TimeZones.UtcToTimeZone, including the nullable DateTime cases that go through .Value. I still need to confirm that Copy and Exists are in scope as extension methods here. A using directive may be needed, and a same-named static elsewhere could make the call ambiguous. The build is the main check. Existing tests for the missing-input FileNotFoundException and for the temp-copy path should still pass unchanged.